The catch blocks in this invoice form's event handlers each copy the caught exception into a second local before passing it to Msg.Hata. The stock-balance handler stores a comparison result in an int flag and then tests it against 1. The price-list dialog result goes through a throwaway variable. All of this is noise that makes the handlers harder to read and review. I want these handlers tidied so they show only what they do, with no change in behaviour: the same messages, the same Err state handling, and the same stock-balance and price-type outcomes.

Every catch block in this form follows the same shape. It calls ProjectData.SetProjectError with the caught exception, copies that exception into a fresh local named ex2 or ex4, and hands the copy to Msg.Hata. Then it calls ProjectData.ClearProjectError. The copy is just a second reference to the same object, so Msg.Hata already gets the exception that was caught. Several handlers also have an empty try with its own catch nested inside the outer catch, and the same copy pattern shows up there with ex3 and ex4.

The plan is to pass the caught variable to Msg.Hata directly and drop the copy. I am keeping the SetProjectError and ClearProjectError calls exactly where they are. The comment above them says they keep the Visual Basic Err state in step while the message is shown, so I am not removing them. I am also leaving the empty nested try blocks alone. They are odd, but taking them out is a separate question from this tidy-up, and they change nothing at runtime as written.

The stock-balance handler computes stokSatiri as 1 or 0 from Operators.ConditionalCompareObjectEqual and then checks whether stokSatiri equals 1. Putting the boolean call straight into the if gives the same branch. Type-1 lines call UserStokBakiye1.Getir with the trimmed FATHARSTKKOD. Everything else calls Getir with "". I am not touching the inner expression. It still maps a blank FATHARKODTIP to 1 before comparing, and that matches the comment about blank code types. I could have simplified that expression too, for example with a plain string comparison. But ConditionalCompareObjectEqual has its own coercion rules for object operands, and rewriting it could quietly change which values count as 1. The path that clears the panel for a negative focused row handle is described in a comment, and I am not altering that condition either.

In the price-type handler, the result of frmListStkFiyat.ShowDialog() is stored in a var and then compared with DialogResult.OK. Comparing the call directly is equivalent. FATHARFIYTIP is still set from Result[0].StkFiyNo only when the dialog returns OK.

The companion file gets the same treatment. Its catch blocks drop the ex alias and pass e straight to Msg.Hata. In one of them the connection is still closed before the message is shown, so that ordering holds. In that file, gDOVKUR is declared, set to 0, and then immediately overwritten. That folds into a single initialised declaration. The fallback to txtFatFisDOVKUR when the line rate is empty or "0" stays the same, and the conditional still uses the non-short-circuit &. That matters because both sides call ToString() on the cell value. Changing it to && would not alter the result here, but I am leaving it, since this is meant to be a pure cleanup.

Since nothing is meant to change in behaviour, a test should pin down the visible outcomes. Forcing an exception in a handler should produce one Msg.Hata call with that same exception instance. A focused line with FATHARKODTIP blank or 1 should call Getir with the stock code, and any other type should call it with "". Cancelling the price-list dialog should leave FATHARFIYTIP unchanged, and confirming it should set the selected StkFiyNo. On the companion side, a list price of 10 with a header rate of 32.5 and a line rate of "0" should still give FATHARFIYAT 325.